Comparing two GL records misbehaves in two cases. Equals(object) throws when handed null instead of returning false. Cost center matching is one-sided, so a record with no cost center counts as equal to one that has a cost center. Equality should be symmetric and treat a missing cost center as a distinct value.

Right now Equals(object) calls obj.GetType() before checking for null, so passing null throws a NullReferenceException rather than returning false. In the typed comparison, the cost center check only runs when this record's CostCenterDisplay is non-null. A comment states that a null cost center on this side accepts any value on the other side. That makes a.Equals(b) and b.Equals(a) disagree whenever exactly one side has a cost center, which breaks the usual equality contract and probably causes wrong matches wherever records are compared or deduplicated.

I'll add a null guard in Equals(object) so null falls through to the existing non-match path. In the typed Equals, I'll reject the case where this side is null and the other isn't, and keep the existing non-null comparison. Two nulls still match. Tests should cover Equals(null) returning false and symmetry for null/non-null cost centers in both directions. It's worth checking whether GetHashCode uses the cost center consistently with this.